When the game moves from a scene with persistent background music into a scene that has its own music object outside the first one's territory, the scene ends up silent. The new scene's music object should take over, and leaving that scene should still drop the music.

Today BGMSource keeps a static bool `created`. On load, new scene objects probably run Awake before the surviving object gets OnLevelWasLoaded. So the new source sees `created` still true and destroys itself. Then the old source finds the scene outside its territory, clears the flag and destroys itself too, leaving nothing. I'll make the static hold the surviving instance. Awake then keeps the new object whenever there is no survivor or the loaded scene is outside the survivor's territory. OnLevelWasLoaded clears the static only if it still points to itself, so the old object cannot wipe out its successor. A destroyed survivor probably compares as null, so that case still works.

Because the field is no longer a bool, the test base class can't reset it to false by reflection any more. It should reset only TutorialManager. The test should load A, then B, then a scene D whose own source lists "D". It should check that the surviving source's territory is "D", then that loading C leaves no source.